Several source files hold the wrong type: the classes and enums in them don't match what their files are meant to contain. In particular, the file meant for the WELDELOR category enum holds the filter-name constants instead. Each type should sit in its proper file, and the WELDELOR categories must be available as an enum whose members map to their German descriptions.

Right now this file declares the static class GalsavanFilterName. It holds eight German filter-name constants and a FilterNames array built by reflection over its public static literal fields. That class belongs in a file of its own, so I move it there unchanged. Because FilterNames comes from reflection, it keeps working wherever the class lives. This file then gets what it should contain: an enum of the WELDELOR categories. Each member carries a Description attribute with the German text: Gruen, GruenBerechnet, Blau, Orange, Rot and Keine. Code that maps to and from those strings can then go through the attribute instead of a hand-written switch. The same mismatch affects the role, user and privilege entity and collection files, so I give each of those its correctly placed content in the same pass.

The one subtle case is NotDefined, which I define as an alias of None. Both share the value and the "Keine" description. So a reverse lookup from "Keine" returns that shared value. Getting a name from the value may report either member name, which callers should not depend on. A test should check that FilterNames still yields the eight strings, that each category's Description matches, and that NotDefined equals None.